When a printed line is built from several section values and the last one comes back empty, the whole line is dropped from the receipt, even though earlier sections had data. Those earlier values should still print. Two other print page models have the same fault.

Each section item's value is trimmed and added to LstValue1 inside the block that handles a usable value. The last-section check (sectionIndex == SectionCount - 1) sits inside that same block, and it is what sets Align, Column1BoldStyle, ColumnType and the joined value on lstPrintDesignItem. So the line is only finished when the final section itself produces a value. If the last value is skipped, the values collected from earlier sections are never written to the item, and they silently vanish.

I'll move the last-section check out of the block so it runs on the final index no matter whether that value was added. I'll also guard it with LstValue1.Count > 0, so a line where every section is empty still produces nothing, as it does now. I prefer this to moving the finalization after the loop because it keeps the structure each case already uses. Bool and Text values share LstValue1, and the Bool case probably needs a look for the same problem. The two sibling page models need the same change, with NamValues checked against PrintItemsLength - 1 and ColumnsValue against Count - 1. Tests should cover three cases: an empty last section after non-empty ones, all sections empty, and all sections full (whose output should not change).